Each test that needs the 3D interface has to hand-build its UI3D root, and the private black fade it depends on, inline. New camera and map tests also need one. Building the UI3D and its fade should be a single shared test-scene call, with room for per-test tweaks.

Today the card tests build a "Fade" object on its own, with a TransitionCounter whose m_transition is set to a Transition. They then build "UI3D", set its m_blackFade to that fade, and set m_cardZoom. The camera tests need the same root but with m_uiCamera set instead, and the map tests probably need one too. Copying that wiring into each fixture means one field change in UI3D would have to be fixed in several places. I'll put a helper in the Scene class. It builds the UI3D and creates the fade as a child of the UI3D object, rather than as a separate root. It then takes an optional setup callback for the per-test fields.

The callback runs inside the Build setup, after m_blackFade is set. That way callers can set m_cardZoom or m_uiCamera at the same point the old inline code did, which probably matters if UI3D reads its fields when it wakes. A null callback should just be skipped. The card test setup shrinks to one call. A test should check that the card tests still pass, and that the camera tests can build a UI3D with m_uiCamera set.